The attachment model classes (billboard booking, maintenance, detained suspect, contract and others) call the shared `valNull` helper with a named flag for numeric values. Each class names that flag differently: `isNum`, `bNumber`, `SQLString`, `constantWrapper`. A single helper cannot accept all of those names, so these call sites break the build or will break as the helper's signature settles. I want every attachment model to call `valNull` in a form that compiles against the helper as it is. The generated SQL must not change, so numeric columns still come out as unquoted values.

In this model, the insert path and the update path build SQL by concatenating the results of `ErpWeb.Services.MyCode.Utils.valNull`. Text fields such as Filename and Notes pass only the value. Numeric and flag fields pass a second argument as `isNum: true`. These are BillBoardBookingFK, FileSize, AttachmentType, CreatedBy, EntryID, UpdatedBy and the `IsDeleted` boolean converted to a string. In the update path the same call runs on both the new entity and `aEntityOld`, and the two strings are compared to decide whether a column goes into the SET list.

The sibling attachment models do the same thing under other names. One uses `bNumber: true`, one `SQLString: true`, one `constantWrapper: true`. Named arguments bind by parameter name, so at most one of these spellings can match the real `valNull` signature. Every other call site fails to compile with an unknown-parameter error. These files were probably written against different versions of the helper, or copied from different places, and never reconciled. I still need to confirm which name, if any, the helper uses today.

I see two possible fixes. One is to pick the helper's current parameter name and rewrite every call site to use it. That ties every model to one identifier that could be renamed again. The other is to pass the flag by position: `valNull(x, true)`. That depends only on the flag being the second parameter, which every call site already assumes in meaning. I'll go with the positional form. It is the smallest edit and the same in every file. It also makes these calls immune to the naming drift that caused the breakage.

Positional binding has a risk that named binding hides. If `valNull` has overloads, or if its second parameter is some other bool or optional value, `true` could land on the wrong parameter. It could also select a different overload than the named call did. Before touching the files I need to check the helper's full signature and confirm that the second parameter is the numeric/no-quote flag. The single-argument calls for Filename, MimeType, Notes and the date strings stay exactly as they are. So do the literal `"0"` assignments in the maintenance model, because they don't go through the flag.

The change has to reach every attachment model, not just this one. The billboard booking, maintenance, detained suspect and contract models all need it, and further models probably share the pattern. I'll search for `valNull(` followed by a named bool argument across the project. That way no file is left compiling under one spelling and failing under another. In each model both the entity side and the old-entity side of every comparison must change together. Then the strings being compared still come from identical calls and the change-detection logic behaves as before.

For verification, the first check is that the solution builds cleanly with no unresolved named-argument errors. Beyond that, a test should pin the exact SQL fragments for a sample attachment. Numeric fields like FileSize and the foreign key should appear unquoted. Text fields should appear as they do now. The update path should emit only the columns whose values differ from the stored record. Running the same fixtures before and after the edit and comparing the output strings confirms that the flag still binds to the intended parameter.